In the method that lazily builds and caches vector shapes for a project's heat recovery pipe diagram, the local holding the form is named `lowTempForm`. It is really a `HeatRecoveryForm`, so the name misleads readers. The name should match the form type and diagram.

When `vectShapesList` has no entry for `projectID`, the method looks up a `HeatRecoveryForm` in `pipeBoardDict`. If the lookup misses or the stored value is null, it builds a new form from `blockNodeTable[projectID]` with `Init.PictureType.HeatRecoveryPipe` and stores it back in the dictionary. It then caches that form's `getVectShapes()` result. The logic is sound, but the variable is called `lowTempForm`. That is probably a leftover from a similar low-temperature code path. It suggests a different diagram type than the one being built.

I'll rename the local to `heatRecoveryForm` everywhere it is used. That covers the out parameter, the null check, the construction, the dictionary store and the `getVectShapes` call. It is a purely local rename, so no signatures or other callers are affected and behavior stays the same. Nothing new needs testing. Compiling the file and checking that heat recovery shapes still load per project is enough.